Ambient-temperature wire sizing picks from the wrong standard list for branch circuits. When a branch circuit needs derating, the result is limited to the sizes marked as equipment standards rather than the branch-circuit standards for that sizing option. If the equipment list lacks a large enough size, a branch circuit that needs 125 A can get no size or the wrong one. Branch-circuit sizing should draw from the branch-circuit standards and equipment sizing from the equipment standards, with a test that keeps it that way.

When the code filters a sizing option's standards table, it checks `bStandardFeeder` first. It then tests `convertOptions.bStandardBranchCircuit` but reads the `bStandardEquipment` column. Every other case falls through to the `bStandardBranchCircuit` column. So a request flagged as a branch circuit is filtered by the equipment column, and only a request with neither flag set reaches the branch-circuit column. The condition and the column it reads do not match.

The smallest fix is to make the `else if` test `convertOptions.bStandardEquipment`. Then the equipment flag selects the equipment column, and the fall-through selects the branch-circuit column. I could instead keep the condition and swap which columns the two branches read, but then a request with no flag would land on equipment standards. Treating branch circuit as the default seems the better reading. The feeder-first precedence stays as it is. I still need to check that callers asking for equipment standards actually set `bStandardEquipment`. Any that relied on the old behaviour will now get branch-circuit standards.

The test should make the two lists give different answers. Sizing option 1 gets a 100 A row marked equipment only and a 125 A row marked branch circuit only, each with a matching wire-ampacity row at 90 °C. Derating 100 A to a 40 °C ambient should need about 109.5 A, which the 100 A size cannot meet. So `getAmbientTempWireSize` with `bStandardBranchCircuit` set must succeed and return index 2. Under the current code it would search only the 100 A equipment entry and fail, or return something other than 2.